Container controllers place children by their centres, with half-size offsets worked into most layout formulas, while items now anchor at their top-left corner. As a result, list items land shifted by half their size. The list should place each child's top-left corner at its scroll position and stay consistent with the other containers.

Right now the list layout computes `_along` as the child's start minus `m_scroll`, plus half the child's length. It then converts that to a centre position relative to the list's centre. It subtracts half the container width horizontally and flips from half the container height vertically. The non-centred cross axis also gets a half-size correction. Since items are now positioned by their top-left corner, all those half-size terms are wrong.

I'll drop the half-length from `_along`. The main axis becomes simply `_along` horizontally and `-_along` vertically, since y grows upward. For the cross axis, the non-centred case is 0. The centred case offsets by half the size difference: `(_size.x - _childSize.x) * 0.5f` horizontally, and `(_childSize.y - _size.y) * 0.5f` going down. The `isActive` visibility test works on `_start`, `m_scroll` and `_visible`, not on positions, so it is unchanged. The other containers (tabs, matrices, title bars, etc.) need the same corner-based treatment. A test should check that the first child sits at (0,0) with zero scroll, and that centred children are inset by half the size difference.